The Options tab needs buttons for choosing the assembly and part template files, and each button should show which template is currently set. Today, picking a template saves it, but nothing on the tab reflects the new file until the tab is refreshed some other way. The user should be able to see the template they just picked right away.

The two pickers in frmDalnoNex, btnOptionsCadAssemblyTemplate_Click and btnOptionsCadPartTemplate_Click, open OpenFileDialog1. If the user picks a file, they write FileName into objOptions.strTemplateFileAssembly or strTemplateFilePart, and they call SaveOptionsGTX whether or not the dialog was cancelled. Form1 is getting template buttons on the Options tab that are bound to those option properties, with the file shown on the button's second line. Those bound controls only pick up a value when Form1.ResetValue runs over their collection. So after a pick, the button would keep showing the old file.

My fix is to call Form1.ResetValue(colControlsOptions) right after SaveOptionsGTX in both pickers. This refreshes the whole options collection. Writing Text2 on the one button would be an alternative, but going through ResetValue keeps the binding as the single path from option value to screen. It also covers the cancel case, where the values don't change and a refresh does no harm. ResetValue still needs a branch that handles ButtonTxtKC by setting Text2. A test should set a known template and open the Options tab, then check the button's text. It should then click the button, answer the dialog with a file, and assert that both the option and Text2 now hold that file.